The game store and the VR service each carry their own copy of the check that decides whether a server address's host is an IP address, and so gets no regional subdomain. The rule should live in one shared place so that both always behave the same.

Today the game store code parses gameStoreServerBaseAddress with Uri.TryCreate as an absolute URI. It treats the host as an IP host when HostNameType is IPv4 or IPv6. It adds the lowercase two-letter region prefix only when the region differs from MainRegionInfo and the host is not an IP. The VR service repeats the same parse-and-compare on defaultAddress, with its own comment explaining that an address pointing at this machine has no region names under it. Two copies of that rule can drift apart.

I'll put a static IsIPAddressHost(string) on UtilityHelper. It keeps the same behaviour: an address that doesn't parse counts as not an IP. Both call sites will use it, and their surrounding logic stays the same. A test should cover IPv4, bracketed IPv6, a DNS hostname, and an unparsable string, which should give false.